The print dialog's code no longer builds against the rest of the project. The shared language setting now uses different member names for English and French, and the start page exposes its edition query under a readable name. The PDF library in use is now its core build, which drops the System.Drawing colour, font-style and point overloads. The printing routine elsewhere also expects this dialog's text and page-count helpers under other names. The dialog should compile again and behave exactly as before: the same French and English labels, page counters and footer text on paper and in PDF output.

This dialog chooses its wording from TaxApplication.taxFormLanguage. It compares that value against TaxFormLanguage.English and TaxFormLanguage.Francais. The shared printing code compares against TaxFormLanguage.French. The spellings already disagree across files, and the updated printing code now uses ENGLISH and FRENCH. I am aligning every comparison here on those two names: the CRA-approval notice, the change-address help link, the label setup, and the "Page {0} of {1}" / "Page {0} de {1}" string. The strings themselves stay as they are.

The label setup also calls StartPageCtrl.JHq758xjb(), a name that says nothing about its meaning. The start page now presents it as the enterprise-edition flag, IsEnterprise(), so I call that. The logic stays the same. In English, the EFILE/EFILE Plus sentence replaces the designer text only when that flag is true. In French, the Impônet sentence is set first and then replaced by the TED/TED Plus one when the flag is true.

The helpers get renamed. GetPageText becomes GetPageCntStr, DrawText becomes PrintString, and DrawPdfText becomes PrintStringPDF. The shared print routine calls PrintStringPDF(pdea, text, 9, pos) when it draws the CRA approval footer, and it probably uses the other two names as well. Both files sit in the ZenleRex namespace, so this is likely one partial class, and the helpers have to match what the callers use. I'd rather rename here than touch every call site in the larger print routine. The GDI helper body stays unchanged: black SolidBrush, and a font built with charset 204.

The PDF helper needs real changes for the core PDFsharp build. XSolidBrush no longer accepts a System.Drawing.Color, so I build the brush from XColor.FromArgb(Color.Black.ToArgb()), which keeps the same opaque black. XFontStyle becomes XFontStyleEx.Regular. DrawString wants an XPoint, so I convert from point.X and point.Y. Another form handles this by aliasing PointF to XPoint at the top of the file. That alias doesn't work here, because this file's callers build real System.Drawing PointF values and the GDI helper needs them too. So I keep the PointF parameter and convert only at the call into PDFsharp. The WinAnsi XPdfFontOptions stays, because it is what makes the French accents come out in the PDF.

Edge cases are few. The colour conversion must keep alpha at 255, or the text would turn transparent. The coordinates are floats passed straight through, so nothing gets rounded. Because the French branch overrides the Impônet text after setting it, the order of those two assignments has to stay as it is.

A test should print, or at least export to PDF, in both languages. In each it should check three things. First, the page counter reads "Page N of M" or "Page N de M", with four pages for the fixed forms. Second, the footer approval text appears in black with correct accents in the PDF. Third, the enterprise wording appears only when the start page reports that edition. The project still needs a full build to confirm no other references to the old enum members or helper names remain.